The game's script namespaces still use the old QUASATOR root. Rename them to SSJJ across the codebase, including the lobby's SignInUI. The sign-in screen must keep compiling and behave exactly as before, with its Sound, Manager, Model and UI references pointing at the renamed namespaces. A half-finished rename leaves unresolved types and breaks the build.

SignInUI sits in QUASATOR.Lobby and imports QUASATOR.Sound, QUASATOR.Manager, QUASATOR.Model, QUASATOR.Utils and QUASATOR.UI. In two places it also writes the gradient type out in full as QUASATOR.UI.Gradient. It does this where it greys out a reward slot, fetching the component from itemnamexxx and turning it off. The other lobby and battle scripts move to SSJJ in the same pass, so this file has to follow. Otherwise its usings and those explicit type names will no longer resolve.

I'll switch the namespace declaration and each using except Utils to the SSJJ root. The two fully qualified Gradient references also change to SSJJ.UI.Gradient. I keep them qualified rather than relying on the SSJJ.UI using, because the file also imports UnityEngine, which probably has its own Gradient type, and the bare name would be ambiguous. I'm dropping the Utils import, on the assumption that nothing here needs it. The compiler will confirm that. No behaviour changes. The check that matters is a clean build and the sign-in screen still greying out past and locked days with their gradients disabled.